The hand-written record members in the message types, such as Equals and the copy constructor used by with-expressions, are cluttered with explicit upcasts to the base record type that add nothing. They should read like ordinary record code, with no change in behaviour.

In TrafficChangedEvent, Equals(TrafficChangedEvent?) calls base.Equals((Message?) other), and the private copy constructor chains with base((Message) original). The argument is already a TrafficChangedEvent, which derives from Message. That means the implicit reference conversion selects the same Message overload, so the casts are noise. It matters that no nearer overload exists for the argument type: if Message had more than one Equals that could take it, dropping the cast could bind differently, so I should check Message's Equals overloads. Message is a record, which probably gives it the usual Equals(Message?) and Equals(object?).

The same pattern shows up in ConnectionStateChangedEvent, InitRequest and RootEvent (whose base is RootMessage), so I am cleaning them all together. The field comparisons and field copies stay exactly as they are. A test should confirm that equality still takes base state into account, and that a with-expression still copies _rx and _tx. Both should behave the same as before.